When a new pick empties a list on this page and the list is then copied, the app fails. This happens with both the word list and the query result list. The copied items count should be zero and the page should go on working. A list cleared by a user's choice is normal use and must not break the page.

In two places the page copies a list view's rows by serialising ItemsSource with JsonConvert and deserialising the result into a List of sp_MobApp_ABC_Get. One place uses ItemsListView and the other uses ItemsListViewSQLqu. After that it calls wold.Count() to set CpylistCntJ. When a new pick leaves ItemsSource null, SerializeObject gives "null", and DeserializeObject turns that back into a null list. The Count() call then throws. I could guard ItemsSource before serialising, but the code after this point works on wold, so the simplest fix is to treat a null result as an empty list at the deserialise step.

With that, a null source means no rows: CpylistCntJ becomes 0 and the code downstream sees an empty list. I'll note in a comment why the null can appear. Whether the loops and index lookups that follow behave well on an empty list still needs a check. A test should open the page, make a pick that clears the list, run the copy, and assert there is no exception and the count is zero.